The GIS map model doesn't build cleanly. `MapPoint` and `MapExtent` are each defined in more than one place, and their constructors, coordinates and Min/Max storage are duplicated. One XML lookup in extent parsing also uses the wrong argument list for the XML helper.

Beyond building, there are two behaviour bugs:

- Percentage zooms on an extent leave it unchanged for typical values such as 50.
- The "level OK" flag of an extent's validity is written under a misspelled attribute, so it is lost when map state is saved and read back.

I want one coherent model, zooms that actually move the extent, and validity that survives an XML round trip.

This file holds `MapPoint` and a large part of `MapExtent`: the constructors, the zoom helpers, XML parsing that looks up "Minima" and "Maxima" nodes, and the validity serializer. Another file also declares `MapExtent` as a full class. That file has its own empty constructor, a constructor taking four `System.Object` values, private `m_oMin`/`m_oMax` fields behind `Min`/`Max`, and its own `FromXML`/`ToXML`. `MapPoint` here also declares X, Y, the two-argument and empty constructors, and `IsValid`. Two full declarations of the same type in one namespace can't coexist, so the model needs one owner per member.

I won't merge everything into one file. I'll make both types partial and give each member exactly one home. For `MapPoint`, this file keeps only the three-argument constructor, `SpatialRef` and the geometry helpers further down. X, Y, the empty and `(X, Y)` constructors and `IsValid` drop out here, because their single definition belongs in the other part of the type. For `MapExtent`, the other file keeps `Min`/`Max`, but they should delegate to `Minima`/`Maxima` rather than private fields. Its duplicate constructors and its `FromXML`/`ToXML` go, since this file already supplies an empty constructor and its own serialization. I need to check that nothing still calls the object-typed constructor; the tests pass plain numbers.

The `XmlUtils.GetNode` calls pass `(node, "Minima", null)`. The helper probably takes the calling method name, the path and a required flag, so I'll pass `sMethodName` and `false`. This keeps the fallback to `POINT[1]` and the matching maxima fallback when the named node is absent.

The zoom bug comes from `percentZoom/100`. If `percentZoom` is an integer type, which the expression suggests, any value below 100 truncates to 0, so the offsets are 0 and the new extent equals the old one. Making the divisor a double literal fixes this in all three places without changing the method signatures. The outer `/100` stays as it is; dividing a double by it is fine.

The validity writer emits "leveok" for `IsLevelOK`. The reader probably expects "levelok", so a saved state comes back with the flag cleared. I'll correct the attribute name. Attributes are only written when the flag is true, so older documents with the typo just read as false. I don't need a migration.

Tests should pin down several things:

- Integer-argument construction of extents.
- `Min`/`Max` reflecting what the constructor sets.
- Zoom results at a concrete percentage such as 50 producing a moved extent. The exact expected values depend on the level rules in the zoom methods.
- An extent read from XML through the "Minima"/"Maxima" path.
- A `MapState` round trip where `IsScaleOK` and `IsLevelOK` are both true and come back true.

Point validity should also be covered: `new MapPoint()` is invalid and a non-zero point is valid.